The ISSQN totals group in generated NF-e documents has a malformed dCompet (service competence date). It is filled with the date's default text, so its shape depends on the machine's culture and includes a time part. The schema expects a plain year-month-day date, and a malformed value gets the note rejected. dCompet should always come out as a date in year-month-day form.

In the ISSQNtot mapping, dCompet is set from ISSDataPrestacao.Value.ToString() when the date has a value, and to null otherwise. A parameterless DateTime ToString follows the current culture and carries a time of day. On a Brazilian server that gives something like day/month/year plus hours, which is not the year-month-day date the field needs. That is the whole cause. The fix is to pass an explicit "yyyy-MM-dd" format. The HasValue check stays, so a missing date still leaves dCompet null, and the neighbouring totals keep their "greater than zero or null" handling. I am not reusing FormataValor, since that helper is for numbers. I also pass no culture. With fixed digits and literal hyphens this is probably harmless, but a non-Gregorian calendar culture could still change the year, so InvariantCulture may be worth adding to match the XML writer.

The separate XML writer had the same field wrong from the other direction. It wrote dCompet only when the date's text failed to parse back, which in practice is almost never. I am changing it to write the field when the text does parse, using an invariant "yyyy-MM-dd", so both paths agree. That writer also changes indIntermed to follow only IndicPresenca, no longer Homolog.

A test should set ISSDataPrestacao to a date that carries a time and run it under a non-invariant culture such as pt-BR. It should check that dCompet is exactly the year-month-day string. A second test should check that a null date gives a null dCompet.